Several literals in the Studio form code are written in ways that hide what they mean. The alpha mask in EffectColor is a negative decimal. The fan command passes a redundant byte cast. The CPU load formula casts the total a second time for no reason. These read as odd or suspicious. Use readable forms such as hex masks and drop the needless casts, with no change in behaviour.

In EffectColor, Color.FromArgb(-16777216 | rgb) forces the alpha byte to 255. The comment says so, but the number itself doesn't show it. Writing it as -0x1000000 gives the same int value and makes the 0xFF000000 pattern visible. The same holds for the 16777215 masks in the color pickers, which become 0xFFFFFF. The CPU load line casts total to double even though the numerator is already double. Dropping that cast leaves the division in floating point, because one double operand is enough. The result is unchanged, and the zero-total guard before it still applies. In the fan code, hardware.Send((byte)11, ...) carries a cast the other Send call sites, such as Send(13, ...), Send(1, ...) and Send(2, ...), don't use. It probably converts implicitly to whatever parameter type Send declares, but I still need to check that signature so the overload doesn't change.

This is a readability pass with no intended behaviour change. The matching spots elsewhere in the form move to hex masks and plain literals at the same time. A quick test should check that EffectColor still returns opaque colors for any rgb input. It should also check that the CPU load value is identical for a sample pair, and that the fan path still sends command 11 with the same GPU index.